Two local variable names in the program make the file-sorting logic hard to read. The list returned by `loadFromFile` is called `Array`, which looks like the framework type. The lines of each input FI.DAT file are held in `accp`, which says nothing about what it holds. Both should get names that describe their contents, with no change in behaviour, so later maintenance is less error-prone.

In `loadFromFile`, the local `ArrayList` is named `Array`. That collides visually with `System.Array`, so a reader has to stop and work out whether a static type or a variable is meant on each `Add` call and at the `return`. The method reads a file and collects its non-blank lines, lowercased and trimmed, so `lines` says exactly what it holds. In the main loop, the result of `loadFromFile(filesINarr[j])` is kept in `accp` and then passed to `compareEPD_ESID`. It is the content of the current acp file, so `acpLines` fits and matches the acp999/acp0 naming in the nearby comments. I'm not touching `arrayEPD` and `arrayESID` here, even though they follow a similar pattern; this is a narrow readability fix.

This is a pure rename inside two method bodies. Nothing about the null return for a missing file, the skipping of blank lines, or the matching order changes. I need to update every use of each variable within its scope: the `Add` and `return` in `loadFromFile`, and the argument to `compareEPD_ESID` in the loop. Neither name escapes its method, so no callers elsewhere are affected. No new test is needed. Existing behaviour around `copyTOkey` should come out identical, and a build that compiles cleanly is the main check.